The device tree's router and node handling no longer fits the BACnet library it builds against. The library has renamed its network-message and BVLC types, and it now tells BVLC kinds apart by class rather than by a function code. The tree code has to follow these renames so that foreign devices and routers' accessible networks and routing tables still show up correctly.

Right now, when a node gets a packet, this code marks it a foreign device by comparing `pkt.bvlcInfo.function` to `BVLC_FUNCTION.ForwardedNPDU`. For routers, it casts `networkMessage` to `NetworkMessageIAmRouter` and walks `networkNumberList`. For a routing table ack, it casts to `NetworkMessageInitRtTableAck` and reads `routerTableList`. The library now uses different names: `NetworkMessageIAmRouterToNetwork` with `networks`, and `NetworkMessageInitializeRoutingTableAck` with `routingTable`. Forwarded NPDUs are carried as their own `BVLCinfoForwardedNPDU` class, which the site auditor's simulated I-Am already builds. So I check the BVLC by type instead of by a function field. A type test also fits the library's own way of modelling these messages, and it still works if the function field moves or goes away.

The same renames have to reach every place that sorts packets by these types. The router-recognition list in `TreeNodeBACnetNode` is one, and the other node class with the identical forwarded-NPDU check is another. If I miss one, the code no longer builds, because the old type name is gone from the library. The null check on `bvlcInfo` stays as it is. A test should feed a forwarded I-Am and check that `foreignDevice` gets set. It should also feed an I-Am-Router-To-Network listing several networks and check that a network node is created for each one.